Usage events are recorded only in Usage.log, and only while the Logging preference is on. The viewer library's own log, and anything listening to it, never sees them. Every usage event should also reach that log, whatever the preference says, so listeners and tests can observe usage activity.

Today the MLog writer builds a tab-separated line starting with a UTC timestamp and then the fields. It traces that line under the verbose switch to Constants.OLog. It appends the line to Usage.log only when MViewerPrefs.Instance.Logging is true. Nothing else in the app is told about the event, so a subscriber to MOLog.LogEvent gets nothing. I'll post the same line through Module1.PostTexts with Notes.LogMessage right after the trace call. I'm probably relying on that notification being routed to MOLog's LogEvent, and I still need to confirm that routing. Posting before the try block keeps it independent of the preference check and of any file I/O failure.

The class summary needs updating to say events go to the library log as well. For the test, I'll subscribe to MOLog.Instance.LogEvent and call MLog.SingleQuery with an ISBN and a count. I'll assert exactly one line arrives, ending with the tab-joined fields, and unsubscribe in a finally block.